When sign-in fails because the server returns nothing useful, both the leaderboard sign-in and the device-data sign-in dialogs show an empty error box instead of the generic "An unknown error occurred" message. The player is left with no idea what went wrong. Both dialogs should fall back to the unknown-error text whenever the server gives no message. The server tests also need tightening. The device-restore test should run two real devices end to end rather than relying on hand-planted records. The clear-request test should act on a genuine later start, and map visits by a non-genuine build need coverage.

In `LeaderBoardSignIn` and `DeviceDataSignInDialog`, the failure path splits the server reply and then checks `tokens.Length > 0` or `splitString.Length > 0` before showing the first token. Splitting a string always yields at least one element, so that check is always true. When the reply is empty, or its first field is empty, the dialog shows an empty string. The fallback branch after it, probably the one that shows "An unknown error occurred", can never run. The guard I want tests the first token's own length. A real message from the server is still shown, and an empty one drops through to the generic text.

The existing sign-in failure test only asserts that the user ID stays 0 and that no exception is written. That would not have caught the blank dialog. I'll add an assertion that "An unknown error occurred" appears after the failed sign-in. Then I'll load "DeviceData", wait, sign in again, and assert the same text there, so both dialogs are covered. The check that the output has no "exception" stays at the end.

The device-data test currently plants a `MemberDevice` with Id 500 and a `DeviceData` entry directly into `server.mState`, then checks that the restored save equals that planted XML. This skips the real upload and registration path, which is the part most likely to break. I'll rewrite it so a first device plays through "SavedGames". It clicks Slot2 and DifficultyOk, and I check that the resulting `Profiles` pref holds two `<SaveGame ` entries. That device then moves to "DeviceData", signs in as bob, and registers. A second session starts in "DeviceData" with empty profiles, sees "This device has not been registered.", signs in, registers, and restores. Now the restored `Profiles` must equal the first device's save, and "load: Splash" must appear in the output. The "Tablet" model assertion goes, since no planted model name exists anymore. The clear-queue check becomes `Assert.Single` on the whole queue, because the id 500 is no longer known ahead of time. The test is renamed to say that two devices register and the second restores the first's save.

The clear-request test currently plants the device and queue entry, then calls `Play("Logo", ...)`, so the clear happens on what is really the first launch. That does not match a device that already exists and receives a clear request later. I'll play "Logo" first, then add the device and the `ClearRequest`. After that I start a fresh `PlayerSession` on `Engine.DataDir` and wait 4 to stand for the device's next start. Then I assert that `Profiles` equals `Profiles.mEmptyProfileXML` and that the queue is empty. Playing first probably also makes sure `SystemInfo.deviceUniqueIdentifier` refers to this session's device, but that still needs a look.

I'll also add a test that starts at "Logo", marks the build as not genuine through `Application.mGenuine`, loads "MissionMap", waits, and asserts `s.Quit`. This only pins the outward behaviour: a non-genuine build that reaches the map ends the game. It does not test how the game decides that.

Edge cases worth keeping in mind start with a server reply whose first field is empty but which has later fields; it should still fall through to the unknown-error text. A non-empty message must still be shown as before. The two-device test depends on the first session's data folder surviving while the second session starts from `Profiles_(0)`. If `Play` resets shared state, the save upload has to have finished during the first session's waits. I'll keep the 0.5-second wait after registering for that reason.